The cartesian plot view base class no longer agrees with the rest of the chart code. It still compares axis options and axis views against an older axis-group enum, checks the default scale type against an older scale-type enum, and merges range padding through two math helpers with unclear names. Other parts of the chart now use the axis-type and value-scale-type enums from the Options namespace. This plot view should use the same vocabulary. It should also be usable wherever a cartesian plot model is expected, and be open to extension in other files.

Right now `_BaseCartesianPlotView` mixes two vocabularies. When it finds the X and Y axis options for a cartesian coordinate system, it compares `o.type` with `AxisGroup.X` and `AxisGroup.Y`. When it decides which axis a series is bound to, it reads `axisView.type` and compares that with `AxisGroup` values. The related files now use `global::GrapeCity.DataVisualization.Options.AxisType` for the same checks; for example, the stock code filters `_axisOptions` by `AxisType.X` and `AxisType.Y`. The scale check before traversing cartesian series compares against `ScaleType.Ordinal`. Elsewhere that comparison now uses `ValueScaleType.Ordinal`, and `ValueScaleType.Manual` where needed. These mismatches probably stop the build, or at best make checks compare values from different enums.

For the axis-binding logic, I would rather not keep a separate `type` on the axis view. I'll read the type from the axis definition's option through `axisView._getDefinition()._option.type`. That way the axis option is the one source of truth, and the view cannot disagree with it. The same expression works in all three branches: line/area when axes are not swapped, and column/range when they are swapped and when they are not. The swap logic does not change; only the value being compared does. I'll fully qualify the enum names with `global::`. The namespace has its own `Options`-like and scale names, and I don't want any chance of resolving to a local type with the same name.

The padding merge uses `Math.d` and `Math.a` on the `GrapeCity.DataVisualization.TypeScript.Math` alias. Those names are unclear. From the context (the lower bound keeps the smaller value and the upper bound keeps the larger), they mean min and max. I'll write `Math.min` and `Math.max` so the intent is plain. I need to confirm that the alias exposes `min` and `max` with double overloads that fit what `xPadding.get` returns. I also need to check null and NaN behaviour, since `padding` entries may hold NaN and min/max semantics decide whether NaN spreads into the padding.

I'll make the class `partial` so I can add more members in a separate file. I'll also have it implement the cartesian plot model interface so callers can treat the view as a model. `_BaseCartesianPointView` is also made `partial` in its own file, though it implements view and proxy interfaces rather than the cartesian plot model interface. After that I need to check that every member of that interface is implemented, either in this file or in the new partial part, and that nothing conflicts with members inherited from `_BasePlotView`. Other users of `AxisGroup` and `ScaleType` across the project still need a look so the old enums are not left half-used.

Tests should check several things. Axis options marked X and Y are picked up correctly for a cartesian coordinate system. Series-to-axis binding flips correctly for column and range charts when axes are swapped. Ordinal X dimensions skip the non-ordinal traversal. Range padding merges to the smallest lower bound and the largest upper bound when several consumers contribute.